When a request fails, the catch block reports the error through setTxtContent. If the form has been closed or disposed by then, that call throws again, and the application can crash. Failures that happen after the form has closed should be ignored quietly.

Today the catch block compares ex.Message verbatim against "无效RID". It shows that message through setTxtContent, and for any other failure it shows the generic "区局网络似乎不通，请检查". setTxtContent probably writes to a UI control, possibly by invoking onto the UI thread. If the form is already gone, that write can raise ObjectDisposedException. If the window handle no longer exists, it can raise InvalidOperationException. Because these exceptions come from inside a catch handler, nothing catches them, so they escape and can take the process down.

I'll put the existing branch inside its own try and catch only those two exception types, leaving their handlers empty. When the form is disposed, nobody is left to read the message, so swallowing is correct. I'm not catching Exception broadly, but InvalidOperationException is a broad type (ObjectDisposedException itself derives from it), so real bugs inside setTxtContent that raise it will not surface. The message logic and the texts stay as they are.

A test should close the form before a request fails and confirm that nothing throws. With the form open, both messages should still appear.